The metadata endpoints take the metadata type as a string and accept values that are not real metadata types. A request with a number such as "42" or "-1", or a comma-joined pair of names, gets past the type check and is passed on to the custom-field handler and to the cache-key logic as a type that does not exist. This can produce confusing behaviour further down instead of a clean client error. Every metadata endpoint should accept only the documented metadata types and reject everything else the same way it already rejects an unrecognised name.

Each action in this controller turns the `metadataType` string into a `MetadataType` with `Enum.TryParse` and then works with `mtType`. The actions either switch on it, build a cache key with `GetMetadataSetFlagCacheKey`, or pass it to `_metadataHandler` to get, insert, update or delete custom fields. When `TryParse` returns false the action skips that block, probably into an error response. The trouble is that `TryParse` returns true for more than the declared member names. Any integer string parses to that underlying value whether or not a member has it, and a comma-separated list of names parses to their values OR'd together. So undefined values reach the handler, the cache and the switch.

The simplest fix is to add `Enum.IsDefined(mtType)` to the same condition in every place that parses the type. There are six of these: the switch action, the set-flag cache action, and the get, insert, update and delete custom-field actions. Undefined values then take the same branch as unparseable ones, and no new error path is needed. I could instead write a shared parse helper or reject strings that start with a digit. A helper would be tidier, but it adds a new method for a one-clause check. The digit check would still miss the comma-joined form. `IsDefined` handles both cases and keeps each action readable on its own. I use the generic overload, which probably needs a recent target framework, and that is worth confirming.

Some edge cases remain. A numeric string that equals a defined member's value, such as the value of the first member, still passes, because `IsDefined` checks the value and not the spelling. I'm fine with that. A comma-joined pair passes only if the combined value happens to equal a defined member. Case sensitivity stays as it is, since the `TryParse` call itself is unchanged.

Tests should cover each action. A valid member name should still reach the handler. An out-of-range numeric string, a negative number and a comma-joined pair should all land in the rejection branch, and the handler should never be called for them. A numeric string matching a defined value should still be accepted.